Restarting a render in the progressive renderer misbehaves in several ways. The order in which pixels are sampled is not a fair random shuffle. Repeated renders leak wait handles. The caller can miss the first update that arrives after StartRender returns. The buffer-resize bookkeeping does not record whether a resize actually happened. I want each render to sample pixels in a uniformly shuffled order and to release its synchronisation objects. HaveNewImage should report every image after the first one that StartRender waits for. Restarts with the same or a new size should behave correctly.

StartRender makes a new drawSync ManualResetEvent every time and never disposes the old one. When numThreads > 1, the per-thread wait handles are also never disposed once the render loop ends. I will dispose the old event before creating the new one, and dispose the wait handles after the loop, just before finished is set. By that point the workers should be done with them, but I should confirm nothing waits on them later. The resized flag starts as true and nothing shown ties it to whether the buffers changed. I will start it at false and set it where ColorData is actually resized, so code that reads it can tell the two cases apart. I still need to check any other resize paths in that block.

The shuffle of sampleOrder uses Random.Next(sampleOrder.Length - i) as the swap target. That picks from the front of the array, not from the range i up to the end. The result is a biased order, not a proper Fisher–Yates shuffle, so I will offset the pick by i.

HaveNewImage is set to true for every image, and StartRender clears it after WaitOne returns. That is a race. If the render thread produces a second image before StartRender reaches the clear, that genuine update is wiped out. I would rather not add a lock. The render thread already knows whether this is the first image, so I will set HaveNewImage to lastSampleDraw > 0 there and drop the clear in StartRender. This depends on lastSampleDraw being zero at the start of each render, which I need to check.

Tests should pin down three things. The shuffle must yield a permutation in which any position can land anywhere. HaveNewImage must be false right after StartRender and turn true on the next update. Calling StartRender repeatedly, at the same size and at a new size, must keep working.